Nothing checks today that the default presentation state handed out by a first `simulation_presentation_read` is accepted when the page saves it back unchanged. If the save-side range checks ever drift from the defaults, a first save would fail. Pin this round trip down.

The presentation test already reads the initial state into `first` and saves through `Args`. It checks that an out-of-range opacity of 2.0 is refused with `InvalidDataException` and that the stored version stays at 1. What it does not check is the reverse: that the defaults the read returns pass the same validation. Defaults and validation bounds probably live in separate places, so they can drift apart without any test noticing. That is why I want to test the contract through `DispatchAsync` rather than compare constants.

I build the request by hand instead of using `Args`. That way I control the scope ("static"), send version 0 as a first save would, and pass `first.GetProperty("state")` through untouched. The assertion is that the returned version is 1. I am assuming "static" has no saved state yet at this point. I should confirm which scope `Args` uses, because if it is also "static", version 0 would conflict with the earlier save. No production code needs to change unless this test fails.